Calls into the native display plug-in through CallMethod never return anything the plug-in produces. Whatever the caller passes as the response comes straight back unchanged, and a failure code from the plug-in is silently dropped. Callers therefore cannot read the plug-in's reply and cannot tell success from failure. CallMethod should return the text the plug-in writes as its reply when the call succeeds, and a clear "no result" (null) when the native call reports an error. That way, features built on these calls can act on real data.

Today the se_plugin_action entry points for both the 64- and 32-bit DLLs, and the DelSePluginMethodCall delegate, take the response as a plain string. The interop marshaller treats a string parameter as input only, so anything the native side writes into that buffer never reaches managed code. CallMethod makes it worse: it calls FSeluginMethodCall, ignores the int it returns, and hands back the same response object it was given. The caller gets neither the plug-in's output nor its status.

The usual way to get a writable character buffer across P/Invoke is a StringBuilder. The marshaller copies its contents out after the call. So I'll change the response parameter to StringBuilder in both DllImport declarations and in the delegate, and add a using for System.Text. In CallMethod I'll seed a StringBuilder with the caller's response and give it a capacity of 1024. A native function that reads its buffer first then still sees what it used to see. I'm choosing 1024 because the native side has no way to tell us its length, so it has to be an assumed maximum. If the plug-in writes more than that, we get memory corruption, which is worth confirming against the native contract. A zero return means success and yields reply.ToString(); anything else yields null.

Every place that assigns FSeluginMethodCall from the loaded DLLs still needs a look to make sure the delegate types line up. Callers of CallMethod probably need to handle null now. A test should check that a reply written by the plug-in comes back, that a non-zero code gives null, and that passing a response longer than 1024 still works: the StringBuilder constructor grows the capacity to fit the initial string.